The NortaTra library's terminal, group and response enums now use different member names, so the controller no longer builds against it. Every place that refers to the old names needs to use the library's current ones. The application's behaviour must not change.

This view model fills `_terminals` from the device, and in both code paths it also builds one extra `SwBoardTerminal` with volume 100. That entry always goes last. It refers to `NortaTra.ENUM_TERMINALS.SW_BOARD_TERMINAL_ALL`, which the library no longer defines. The "all terminals" value is now `TERMINAL_ALL`, the same name other code uses. The volume page compares against `TERMINAL_ALL` where it used to compare against `AllTerminals`. The team mode calls `SetIndividualMode` with `TERMINAL_ALL`. So I will use that name in both places here. The value passed and the order of entries stay as they are.

The rename reaches well beyond this file. The teacher and lector terminals, the group IDs (`GROUP_1` becomes `GROUP1`, `NONE` becomes `GROUP_NONE`), the interpreter cases and the response-to-brush switch all need their names mapped, and I have to check each mapping by meaning, not by spelling. The volume page's check for "all terminals" has to compare against the same value this view model stores. If it doesn't, the broadcast branch never runs. A test should confirm that the last entry in `_terminals` is `TERMINAL_ALL` with volume 100 in both modes.